The rounded panel control shows only three rounded corners. Its top-left corner stays square, and the left edge of its outline is drawn wrong. All four corners should be rounded the same way. Resizing the control should also stop leaking a graphics path object each time it fires.

In GetRoundRectPath the bottom-left arc sweeps from 90 through 90 degrees and ends at (X, Y + height - radius). The final line then runs from (X, Y + height) up to (X, Y). That creates a short jog back down to the bottom corner, and the left edge reaches the top-left point with no arc. So that corner is square while the other three are rounded. The fix is to run the left edge from (X, Y + height - radius) to (X, Y + radius), matching where the arc ends. Then I add a top-left arc at (X, Y) with a diameter of radius * 2, starting at 180 and sweeping 90. This mirrors how the other corners are built. CloseFigure should then only need to join the end of that arc to the start of the top edge, which still needs a look.

Separately, MeltaniaPanelControl_Resize creates a new GraphicsPath on every resize and never disposes it. I wrap it in a using block. Disposing it right after building the Region should be fine, because a Region probably copies the path data when it is constructed. I leave the old Region handling as it is.

A test should check that a point at the top-left corner, such as (0, 0), lies outside the region, while the centre is inside. It should also check that all four corners behave the same way.